This client form no longer compiles. In several methods, the catch blocks for SqlException and for general Exception declare a local named `e` to hold the wrapping TortaraException. The enclosing methods probably already have a parameter called `e`, as event handlers with EventArgs do, so the compiler rejects the redeclaration. The form needs to build again, and its error handling must stay exactly as it is. Each failure should still be wrapped with the class name, the method name and the original exception, and shown through Tortara.Framework.Common.Error.Show.

Eight methods in this form share the same error tail. A try block is followed by a catch for SqlException and a catch for Exception. Each catch binds the caught exception as `ee`. It then builds a TortaraException with an empty message, CLASS_NAME, the local methodName and `ee` as the inner exception. It stores that in a local called `e` and passes it to Tortara.Framework.Common.Error.Show. Nothing is rethrown, so the user sees the error dialog and the handler simply ends.

The trouble is the local name. C# does not let a local in a nested scope reuse the name of a parameter or local from an enclosing scope, because that would give `e` two meanings inside one method. The method right after one of these blocks, cboTemplate_SelectedValueChanged, takes `(object sender, EventArgs e)`. That strongly suggests the methods holding these catch blocks are handlers with the same signature, and so each `TortaraException e` declaration collides with the parameter. I will confirm the signatures as I touch each site. The pattern is identical in all eight, so the same cause almost certainly applies to all of them.

There are a few ways to fix this. I could rename the event parameter, but these handlers are probably wired up by the designer. Any use of `e` in the method bodies would also have to change, which spreads the edit well beyond the error path. I could drop the local and pass `new TortaraException(...)` straight into Error.Show. That works, but it changes the shape of sixteen blocks that are meant to look alike. The smallest and most uniform fix is to rename only the wrapping local, to `te`, and leave the caught `ee`, the constructor arguments and the Show call untouched. That keeps every block a copy of the others, which makes the form easier to scan.

Behaviour should not move at all. The empty-string message, CLASS_NAME, methodName and the inner exception all stay the same, as does the choice of Error.Show. The SqlException catch still comes before the general Exception catch, so database errors take the first branch. `ee` does not collide, so it keeps its name. I also need to check that no other catch in this file declares a local `e` inside a method that has an `e` parameter. Any such catch should get the same rename, even if it sits outside the blocks I already know about.

This file is probably part of a wider effort to get the client building again. Other files in the project are also being adjusted around TortaraException construction and shared enumerations and constants. I won't assume any particular state for them. I will just make sure this form compiles once the rename is in, and that the TortaraException constructor it calls still accepts a string, two names and an inner exception.

For verification, the main check is that the project builds with no scope-conflict errors from this form. A useful behavioural test would drive one of these handlers into a SqlException and then into a generic exception. It should assert that Error.Show receives a TortaraException whose inner exception is the original one and whose class and method names match this form and method. It should also confirm that the handler returns normally instead of propagating.